The chat setup should hand the enemy's battle UI to the enemy chat entry point so the enemy's stamps appear in their bubble, in PvP and elsewhere. Today that call does not build against the entry point's signature, so the enemy bubble cannot be wired up.

The setup builds the enemy chat view, places it at half the screen width and at the enemy UI's y, and then calls EnemyChatAction.Initialize with the bubble, EnemyUI.Instance and the "enemyGuide" movie clip. The same method already casts EnemyUI.Instance to DisplayObject to read its y. That suggests the declared type of Instance is not the concrete view. Initialize now takes an IBattleUI. Probably the declared type of Instance does not convert to IBattleUI without a cast, which is why the call fails.

I cast EnemyUI.Instance to EnemyUI at the call site. The concrete class then converts to the interface on its own. I prefer this to widening Initialize's parameter, because the field that Initialize fills is declared as IBattleUI. The cast only holds if Instance really is an EnemyUI when chat setup runs. The enemy UI is probably created before this point, but that ordering still needs a look. A test should check that after setup, DoExec on a stamp shows the enemy bubble rather than returning the empty routine.